The settings wizard command handlers give their local window variable the name `_winConfWiz`. That name uses a leading underscore, which in this codebase's style marks private fields. It is also a cryptic abbreviation. Someone reading the handlers could take it for a class field, and it makes the OK, CanExecute-OK, Previous and Next handlers harder to read. The variable should have a clear, conventional local name, and the same name should be used in every handler. This is a readability and style cleanup only. What the wizard does must not change.

Each command handler in the SettingsWizard commands namespace (ExecuteOkCommand, CanExecuteOkCommand, ExecutePreviousCommand, ExecuteNextCommand) begins the same way. It calls Window.GetWindow on the sender cast as Window, casts the result to WindowConfigurationWizard, and stores it in a local called `_winConfWiz`. The handlers then read controls from that window: emailAddress, urlInput.tbUrlInput, tbFirstName, tbLastName, tbTelNo, tcWizardContent and the DataContext cast to AccountSettingsObj. They pass these to ControllerSettingsWizard or use them to set e.CanExecute.

The problem is the name, not the logic. The underscore prefix is the usual marker for a private field. A reader who sees `_winConfWiz.tbFirstName.Text` in a static method could reasonably look for a static field of that name and find none. "winConfWiz" is also a compressed form of "window configuration wizard" that has to be decoded on every read. The OK handler, whose argument list already runs to one long line, is hard to scan because of it.

I'll rename the local to `wizardWindow` in every handler that declares it. It is camelCase with no prefix, which fits a local variable, and it says exactly what the value is. I'm deliberately not merging the repeated GetWindow-and-cast line into a shared helper, even though the repetition invites one. That would be a structural change to the handlers, and this task is limited to naming. I'm also leaving the existing `sender as Window` pattern and the spelling of WriteSettingsToPersitentModel as they are. Correcting that method's name would ripple into the controller and other files, which is outside this cleanup.

The rename has to be complete inside each method. In ExecuteOkCommand that means the cast line, every argument to WriteSettingsToPersitentModel including the DataContext access, and the final ControllerSettingsWizard.Close call at the end of the method. A missed occurrence would simply fail to compile, so the compiler checks completeness. The same goes for CanExecuteOkCommand's three Text.Length checks, PreviousTab's argument and NextTab's argument. Any handler between these that I'm not touching probably either has no such local or already uses a different name. I'll scan the rest of the file for leftover `_winConfWiz` occurrences. I'll also check that nothing in the file already declares a field or other local named `wizardWindow` that the new local would shadow or collide with.

Order and behaviour stay exactly as they are. ActiveUserAccount is still reassigned from workingAccountObj after the settings are written. Close is still called last, as the existing comment requires, so the model reset during the user-config write does not try to reload from a window that no longer exists. Every call target, argument position and boolean condition keeps its current form. Only the identifier changes.

Because behaviour is identical, no new test is strictly needed. If the wizard commands have tests, or if I add a quick one, it should check three things. CanExecuteOkCommand should report false when any of first name, last name or phone number is empty, or when ServerAvailability is false, and true otherwise. ExecuteNextCommand and ExecutePreviousCommand should move tcWizardContent forward and back. ExecuteOkCommand should still leave ActiveUserAccount set to the written account object. A clean build is the main check that the rename is consistent.